When the tool adds the accumulated quantity column to a BOM table, the column lands left of the existing quantity column, and the follow-up column-type change probably hits the original quantity column instead. The new column should sit right after quantity, with the type setting applied to it.

Right now, when no column with AccumulatedQuantityColumnName exists, the code calls InsertColumn2 with swTableItemInsertPosition_Before at PosQTY. It then calls SetColumnType2 on PosQTY + 1. If the insert goes before PosQTY, the new column takes index PosQTY and the original quantity column shifts to PosQTY + 1. So the type call probably retypes the original quantity column and leaves the new one untouched. That could break the table's quantity behaviour, and it also puts the accumulated column in an odd spot.

I want the fix where the mistake is: switch the insert to swTableItemInsertPosition_After. The new column then really sits at PosQTY + 1, the existing SetColumnType2 index becomes correct, and the column reads naturally next to quantity. Changing the index to PosQTY instead would keep the odd order. The branch where the column already exists only overwrites values, so it stays as is. A test should check on a fresh table that the new column is right of quantity, the original quantity column keeps its type, and the new column gets the type set by SetColumnType2.